The properties panel's Effects and Transitions libraries need their own browsing state: the full card list, the filtered view, the search text and the chosen category. Each library should start with everything listed under "All" and filter independently of the other.

The effects code in this partial of PropertiesPanelControl builds a fixed effect list and gives every effect the category "All", which the category filter treats as no filter. The transitions browser works the same way. I will declare the state they rely on beside them. Each gets an all-items list, a filtered list, a search string and an active category. The lists start empty rather than null, so filtering or rendering before the catalogue is built does not throw. The search text starts as an empty string and the category as "All", so the first view shows every card.

The other library partials get the same treatment: animated templates, text animations and filter presets, while text presets get only an all-items list. I keep the fields per feature instead of one shared search state, so typing in one tab does not filter another. I still need to check that no other partial already declares these names, since a duplicate member would not compile. A test should show that an opened panel lists all effects and transitions, that search and category each narrow only their own library, and that clearing them brings the full list back.